A pedestrian NPC that reaches a corner while facing away from every candidate next corner, with none ahead and none behind, gets stuck there. Its navigation destination stays on the corner it is standing at. It should instead pick another corner and keep walking.

In NpcController's waypoint choice, the ray checks leave chosenWaypoint holding the last ray result. The code picks a random candidate from possibleWaypoints only when chosenWaypoint is non-null and equals currentWayPoint. If no ray hits anything, chosenWaypoint is null, so the random branch is skipped. The else-if also needs a non-null chosenWaypoint, so it is skipped too. currentWayPoint never changes, and the agent keeps targeting the corner it already stands on.

The fix is to treat "nothing chosen" the same as "chose the current corner": fall back to a random candidate when chosenWaypoint is null or equals currentWayPoint. I also guard on possibleWaypoints.Count > 0, because Random.Range(0, 0) would make the index access throw on an empty list. I update the comment to match. For the test, I place a pedestrian at WayPoint20, re-init it there, and rotate it to face out of town. After a second of engine time, I assert that the NavMeshAgent destination is no longer the corner's position.